When saving the Exchange connection settings from the editor, a non-numeric value in the proxy port box causes an exception, because nothing validates that field. Saving should not fail on a bad proxy port. The connection should keep its existing port instead.

Right now the method that copies the form fields into the ExchangeConnectionManager converts both tbServerTimeout and tbProxyPort with Convert.ToInt32, and that throws on text that is not a number. The comment above it already says IsValid checks the timeout but not the proxy port. So a user can type letters into the proxy port, or leave it empty, and the save crashes after the deployment type, host and mailbox have already been written to the connection. I could add a proxy port check to IsValid, but blocking the whole dialog over an optional proxy field seems heavier than needed. Instead I'll use int.TryParse. If the text parses, the parsed value is used. Otherwise connection.ProxyPort keeps whatever it already holds.

Empty text also falls back to the current value, which probably matches the usual case of no proxy. Negative numbers still parse and are accepted as before. I'll update the comment so it says the port keeps its value. A test should enter non-numeric and empty proxy port text, confirm no exception, confirm ProxyPort is unchanged, and confirm a valid number is stored.